The company logo doesn't show up on the payment receipt/invoice PDF in the payment dialog. The image path is wrong, so the request for it fails. Printed and downloaded receipts should show the logo. A test should check that the image actually loads.

The payment dialog builds its receipt markup from constants, and LogoSource points at ZALRIVO_LOGO.png under the ZALRIVOLogo images folder. The asset's file name is probably ZALRIVO_Logo.png. Path matching is case-sensitive on typical Linux hosting and static file serving, so the uppercase "LOGO" probably returns a 404 there. On a case-insensitive dev machine it would still work, which would explain how the mismatch went unnoticed. The smallest fix is to correct the casing in the constant rather than rename the file. Renaming could break other places that may already reference the asset, which I still need to check.

The test for the receipt should pin this down. It should read the src of the img inside #pdf-content, strip the leading "./", and request it from the test host. It should then assert an OK status, so any future drift between the constant and the real file name fails the test.